The trolley roll that chooses between cash, gold and diamonds compares an integer from GET_RANDOM_INT_IN_RANGE against floating-point literals such as 5.0 and 9.0. It works, but it reads as if the roll were fractional, and that obscures the intended 5-in-10, 4-in-10 and 1-in-10 split. Make these checks read as plain integer comparisons while keeping the odds and the resulting trolleys exactly as they are.

At present `num` is an int filled by GET_RANDOM_INT_IN_RANGE with bounds 0 and 10. It is then tested with `num < 5.0`, `num > 4.0 && num < 9.0` and `num > 8.0`. C# promotes the int to double for each comparison, so the results are correct. The double literals are just noise, and they suggest fractional values that the roll never produces. The comment above the block already states the split in integer terms (up to 4 cash, 5 to 8 gold, 9 diamonds). The same pattern appears twice: once for `vmodel`/`vaultcontstring2`/`ttype2` and again for the second trolley's `vmodel2`/`vaultcontstring3`/`ttype3`. I want both copies to match.

I'm switching the literals to 5, 4, 9 and 8 and leaving everything else alone. For whole numbers the bounds mean the same thing, so the three ranges stay disjoint and together still cover every value from 0 upward. I'm not merging the blocks into a helper or an else-if chain. That would be a bigger restructure than a literal cleanup needs, and the separate ifs already act as exclusive branches. A useful check is to feed each value from 0 to 9 and confirm it picks the same model string and type as it does today: 0 and 4 give cash, 5 and 8 give gold, 9 gives diamonds.